The enums behind the tool windows use inconsistent names for their members. The collar offset panel's "no adjustment point chosen" value uses a different naming style from the rest of the tool code, which makes the view models harder to read and search. The unset collar adjustment point should have one clear, consistently styled name that matches the other enums being tidied up. The offset panel must behave exactly as it does today: the same placement modes and toolbar states still clear the adjustment point.

In this view model, the offset panel logic resets `offsetPanel.collarAdjustmentPoint` to `CRevCollarAdjustmentPoint.NotDefined` in several branches. This happens for the `Continuous` and `SelectedSize` placement modes, where the panel is also disabled, and for `SmartCollar`, where the panel stays enabled but the point is cleared. It happens when the chosen point is `Top` or `Installation` but that offset is disabled. It also happens in the `CRevToolbarState.CreatingByBelviLixSize` state. The unset value is being renamed to `Undefined` as part of a wider naming pass, the same pass that turns `RangeType.CURRENT_SELECTION` and `SELECT_FLOORS` into `PreSelected` and `Levels`. Every reference here has to follow the new name or the code will not compile.

I am renaming the member outright instead of keeping `NotDefined` as a second name for the same value. An alias would leave two spellings in use and defeat the purpose of the cleanup. The compiler will flag any reference I miss, so a straight rename is low risk inside C#. Each branch keeps its condition and its `panelEnabled` assignment. Only the name of the value it assigns changes.

A few things still need a look. The enum's declaration has to carry the new name, and I need to check whether its numeric value stays the same. Any place that stores or parses the adjustment point by name, such as restored settings, XAML bindings or converters that compare against the string "NotDefined", would break silently at run time, not at build time. Those need searching.

A test should confirm two things. Each of the listed placement modes and toolbar states still leaves the adjustment point unset. A previously saved point still restores correctly.